The background sync job still uses old names that have been retired. The server-time check compares against a result value named TimeIncorrect, and the timing sync is gated on an EnableClocking setting. Both need to move to the current vocabulary so the project builds again. Timing sync should follow the same time-management menu setting that the main menu already uses.

Right now the background loop calls DataSyncronisationBL.SyncServerTime(userId) and compares the result with Enums.SyncServerTimeResult.TimeIncorrect. The SyncServerTimeResult enum now has Success, IncorrectTime, ConnectionIssue and Error, and TimeIncorrect is no longer one of them. So the comparison becomes IncorrectTime, and the DeviceTimeIncorrect notification is still raised only for that case. Connection issues and errors still produce no notification.

The clocking check reads UserBL.GetUserConfigurationValue with Enums.UserConfigurationSettings.EnableClocking, defaulting to 0. The main menu adapter now decides whether to show the time allocation entry from UserPdaConfigurationTypes.TimeManagementMenu. I will gate timing sync on that same setting, so the menu and the background sync cannot disagree. I'm keeping the cast to int and the call to the three-argument overload with an explicit default of 0, so I don't depend on the new typed overload. The default of 0 keeps sync off for users without the setting. A test should check that SyncTimingInformation runs only when TimeManagementMenu is 1. It should also check that the device-time notification is added only for IncorrectTime.